Some local names in the Database code say nothing about what they hold, such as `lis` in `GetRank` and the throwaway `isOpen` in `IsChapterUnlock`. That makes the ranking sort and the unlock check harder to read and review than they need to be. The code should be tidied for readability, and behaviour must stay exactly as it is.

In `GetRank` the list taken from `rankRecords[chapterID]` is called `lis`. A reader has to work out that it holds rank `Record`s. The bubble-style sort then moves higher `pts` up, puts the player first among equal points, and orders the others by `playerBean.name`. Renaming it to `records` makes the loops read naturally. The comparison, the swaps and the loop bounds (`i` from 1, `j` down to `i`) stay exactly as they are. The list is still sorted in place and returned, so callers still get the same shared list object.

`IsChapterUnlock` stores the `PlayerPrefs.GetInt(...) != 0` result in `isOpen` only to return it on the next line, so I return the expression directly. I'm keeping this to names only and not rewriting the sort with `List.Sort` and a comparer, because that would risk changing the tie order. Similar unclear locals elsewhere (`ii`, `b`, `array`) get the same kind of rename. There is no behaviour change to pin down, so existing tests on rank order, ties with the player, and unlock flags should pass as they are.